Today, touch input on a control only does one thing: a press and release inside the control taps it. Scrolling a container by dragging is not possible, and a drag that starts on a button inside a scroll area would tap that button instead of moving the content. We want pan gestures, including flings, recognized on a control and on any control inside it. A drag should move the content and must not tap the child it began on. Controls also need to be reachable from their RealWear view and wrapper.

Right now HandleTouchInput on the base control has a single rule. If the action is Up, the control has a canvas, and the location lies inside the control's rectangle in canvas coordinates, it calls Tap. Nothing else watches the touch stream, so a container such as a scroll area never learns that a finger is dragging across one of its children. The child gets the touch, sees an Up inside itself and taps. That is wrong for anything that scrolls.

I'll give each control a list of pan gesture recognizers. Before the tap check, HandleTouchInput walks from the control up through Parent and feeds the touch to every recognizer on each ancestor. Walking up the parent chain, rather than having the canvas hit-test containers, keeps routing as it is today: the innermost control still receives the input, and the scroll area sees its children's touches. Each recognizer reports whether the touch is part of a pan. If any does, the tap is suppressed. Presses that stay within the slop still tap as before.

I iterate over a copy of each list (ToArray), because a recognized handler might add or remove recognizers while it runs. The list is internal, since only the recognizer's constructor should register with a control. I'm also adding RwView and RwControl properties for the RealWear support. Setting the view calls SetNeedsRefresh so the display picks up the change.

A test should pin down these behaviours:
- A drag on a button inside a scroll area moves the content offset and leaves the tap count at zero.
- A plain press and release on the button still taps it.